When a character is disabled, for example a monster thrown out with the disable event, its summon circle decal and its trap range decal are supposed to fade out and then be removed. Today they never fade and are never cleaned up. They stay stuck on the ground after the character is gone. The disable path should still turn the character's GameObject off, and both decals should then fade and be removed on their own.

In the disable branch, HaObject clears its animation effect data and calls SelfObject.SetActive(false). After that it starts CoroutineRangeSkillDecalFadeOut_RemoveAfter and CoroutineSummonDecalFadeOut_RemoveAfter with base.StartCoroutine and stores the handles in blends[1].RegHandle. Unity does not start a coroutine on a MonoBehaviour whose GameObject is inactive, so neither fade ever runs. The fields are then nulled, which means nothing on the character still points at those decals, and they are left behind. Starting the coroutines before SetActive(false) does not fix this. Turning the GameObject off stops every coroutine running on it anyway, and the comment says the cleanup needs the object active until that point. So I want the coroutines to run on BaseManager<CharacterDecalManager>.Instance, which stays active, and to store that handle in RegHandle instead.

There is a second catch. Both fade wrappers yield StartCoroutine(_FadeDecal(...)), and that inner call also runs on the inactive HaObject. So the wrappers need to yield the _FadeDecal enumerator directly, which keeps the whole fade on the manager. Anything that later stops a RegHandle probably needs to stop it through the manager now, and that still needs a look. A test should add a summon circle to a monster and disable it with ThrowObject. It should then check that the monster's GameObject is inactive and that the circle is destroyed within a couple of seconds.